The file load and save routines, and several helpers that feed them, signal errors with bare negative numbers such as -13, -14, -30 or -101. Readers have to guess what each number means, and the producing side and the checking side can drift apart without anyone noticing. I want these codes written with the project's shared, named error values, so each check and each return reads as its meaning. Every numeric value, and every alert the user sees, must stay exactly as it is today. This matters because other modules already produce and compare these same codes.

Right now LoadFile sets returncode to -13 before it looks at the extension. Only ".xmlb" and ".xml" are read, and the check ignores case. The switch that follows maps -30 and -31 to the schema alerts and 0 to success, where it sets FileName and SpectrumDirectory. It maps -11, -14 and -13 to the file open, not-found and unknown-format alerts, and everything else falls to default. SaveFile follows the same pattern: it starts at -13, maps -16 to the invalid-filename alert (which formats in the file name), -10 to the create alert and -13 to unknown format, and only a successful save clears Modified. None of these numbers explain themselves.

The same numbers are produced elsewhere. A web helper returns -14 for FileNotFoundException. LoadSchemaTxtFile returns -14 when the file is missing, and so does the radar assessment XML loader. The data append path compares against -91, the import flow sets and checks -90, SaveStation returns -100 and -101, and the device list command returns -1090 and -1091. Since producers and consumers sit in different files, the only link between them is a repeated literal. That is the real problem: a typo or a renumbering on one side would fail silently.

My plan is to use the named values in the error constants class under Commander.Core.Base.Helpers.Error. I will add that using wherever the literals are replaced. I considered an enum instead. It would be stricter, but every one of these methods returns int, and callers store the result in fields like file.Error, compare it with 0, and pass 98 and 99 through from the web helper. Switching to an enum would ripple through many signatures for no change in behaviour. Named int constants keep every signature as it is.

The constraints are exact. Each name must resolve to the very number it replaces: ERR_FILE_UNKNOWN_FORMAT to -13, ERR_FILE_NOT_FOUND to -14, ERR_FILE_OPEN to -11, ERR_FILE_CREATE to -10, ERR_FILE_INVALID_FILENAME to -16, the two schema-file values to -30 and -31, and so on through the data, station and device list codes. I still need to check those definitions. The values must also be compile-time consts, not static readonly, or the case labels will not compile. A pleasant side effect is that two names sharing a value would show up as a duplicate case label at compile time. I will leave the literal 0 for success and the web helper's 98 and 99 alone, because there is nothing I mean to map them to.

Besides this file, the other producers and comparers listed above need the same treatment, so that both ends of each code use the same name. The radar assessment loader already references the constant without a new using in its header, so I need to confirm its namespace resolves there. Its comment still says "-14", which is accurate, but I may want it to name the constant instead.

A test should check that each path still shows the same alert. It should cover an unknown extension on load and on save, a missing file, a schema-not-found case, a failed create and an invalid file name. It should also confirm that success still sets FileName and SpectrumDirectory on load and clears Modified on save. A small test asserting the numeric value of each constant would keep the codes stable for other modules that compare them.